Under a culture that uses a comma as the decimal separator, such as German, WELDAROConfig misreads decimal values like "2.5" from config text, for both single floats and comma-separated float lists. Config files should read the same on every machine. Separately, Utils.ToHexColor gives wrong strings for ordinary colours, so a colour no longer survives a round trip through hex. Both fixes need regression tests.

GetFloat and GetFloats call Convert.ToSingle without a format provider, so they parse with the current culture. Under de-DE, '.' is not the decimal separator, so "2.5" is misread or rejected. Config text always uses '.', so the fix is to parse with the invariant culture rather than trying to detect the culture. Init also calls Dictionary.Add, which throws on a repeated key. The test calls Init on the shared Singleton instance, which may already hold these keys, so I am making a repeated key overwrite the earlier value. My test sets CurrentCulture to de-DE and restores the old culture in a finally block so other tests are unaffected. It then checks a single float and a list of floats.

ToHexColor casts each 0–1 channel straight to int, which gives only 0 or 1. It also pads only a lone "0" to "00", never any other single hex digit. I scale each channel by 255, round it, and pad it to two digits. Orange (1, 0.5, 0) should give "#ff8000", where 0.5 rounds to 0x80. Converting "0a80ff" with ToRGBColor and back checks that the leading zero stays.